Three places in this form check whether an access module is the module root, and each compares the module's int value with a bare -1. These checks should read as an explicit int-to-int comparison and look the same in all three places. Behaviour must not change.

Each check casts the `TzAccessModule` value to int and compares it with -1. When the module tree is built, that value is skipped because the root already stands for "all modules". In the licence-box logic, the root counts every right that has a kind. In the toggle loop, the root matches every `sarItem` whose kind is not `TzSarKind.None`. The comparisons already work. I only want both sides to be visibly int, so nobody reading them wonders whether an enum is being compared to a literal. I'll write the right-hand side as `(int)(-1)` in all three places. That compiles to the same constant, so the meaning cannot shift.

A named constant or an enum member for the root would be tidier. It would also add a new name, and I would first have to check whether the enum defines a member for -1 at all. So I'm keeping the edit to the literal form.

No other code should need to change. A test should confirm three things still hold:
- The root is still left out of the module nodes.
- Toggling the root still grants or removes access on every right that has a kind.
- The root's licence box still aggregates over all modules.